The blank-caption check misses several kinds of control that show a user no text. An I/O LED that still reads its default "Bit -1" passes. So do a bit check box with no text and a gauge-type instrument with no text. A direct (timer) button whose inner button has no text, or is too low for Mono to draw its text, also passes, as does an own-draw call button. The check should catch all of these. It should also run on just the view editor's dialogs and the shared dialogs, not only on whole assemblies, so that those dialogs get the same caption test as their layout test.

Today BlankCaptions takes assemblies, collects their views with Views, orders them by full name and walks each one. It flags a label, button, check, radio or group box that is blank and has no .resx Text entry. It also flags a LabeledLED that reads "LED", a SubParaOptionButton that reads "button1", and a CallParaAppli_Button whose ButtonText is blank. Every other custom control is only recursed into. So a Provided_IO left at "Bit -1", a Provided_BitCheckBox with empty CheckBoxText, a blank AParaDefinedInstrument, an empty SubParaTimerControl and a CallParaAppli_OwnDrawButton all pass.

I will add these cases to the same conditional chain rather than write a separate walker, so the recursion, the entries set and the path format stay shared. Three cases need care. The own-draw call button is filled by code in some views, so it follows the label rule: it is blank and has no .resx Text entry. The bit check box keeps its text in CheckBoxText, and I read that property by reflection, as I already do for ButtonText. For the timer control I look up a "Button" property and apply the new test only when that property exists, so a SubParaTimerControl without an inner button is not treated as a direct button. The inner button counts as unreadable when its text is blank or its height is under 22 px, because Mono draws no text in a button that low. A caption that the user cannot see is as bad as one that is missing.

The dialog test in the other file needs to pass the same list of types that it already passes to Faults. So I split BlankCaptions: the assembly overload maps to an ordered array, and a new overload takes a Type[] and walks it as given. The dialog test can then check the dialogs against a list of known exceptions. Those are icon holders, which show an image, and labels and buttons that the layout hides at 0x0.

The tests should pin down that the existing view results stay the same apart from the new finds. They should also show that the dialog run reports nothing beyond that exception list.